The peg-scoring routine that compares a guess against the secret code works on two scratch copies named array1 and array2. Those names give no hint which holds the code and which the guess, so the comparisons and blanking steps are hard to read and easy to get backwards. The scratch copies should have names that say what they hold. Scoring behaviour must not change.

The scoring code clones codeArray into array1 and guessArray into array2, so the originals stay untouched. It then runs two passes. The black pass counts exact position matches and blanks each matched pair, the guess slot to 0 and the code slot to -1. The white pass counts remaining value matches and overwrites matched code entries with a decrementing substitute. The comments carefully explain why 0 and negative markers can't create false matches, but the checks read "array2[i] == array1[j]", and the reader has to remember which is which. Swapping them in a future edit would silently break the sentinel reasoning, because the guess and code sides are blanked with different values.

I'll rename array1 to codeCopy and array2 to guessCopy throughout the declarations, the copy loops, both comparison passes and the blanking assignments. This is purely a rename inside the method, so nothing else in the project needs to change, and no other logic is touched. The existing scoring tests should pass unchanged. It's worth pinning down a case with duplicate digits, where black and white counts both occur, to confirm the copies still feed the right comparisons.